Several components subscribe to static EventManager events and never unsubscribe. After a scene reload or object destruction, the dead handlers keep firing and pile up. Each component should stop listening when it is destroyed, and the webcam should be released then too.

Today UI_menuHomeController subscribes HandleOnBackerDataUpdate, HandleOnWindIndicatorDisabled and HandleOnLocationCompassEnabled in Awake. It subscribes there on purpose, so that backer and compass events raised before Start still reach the menu, and its own comment admits nothing unsubscribes them. Because EventManager's events are static, they outlive the MonoBehaviour. After a scene reload the destroyed instance stays in the invocation list, so the object is kept alive and its handlers can touch destroyed Unity objects. Each reload also adds another copy. The same pattern holds in windController, diceController, UI_TabMenuHelper, gameController, windDisplayController and others.

I keep the subscriptions in Awake so the early-event behaviour stays, and I add a matching OnDestroy with exact `-=` for each handler. Removing a handler that was never added is harmless, so I need no guard. In UI_GameHUDController I fill in the empty RemoveEventSubscriptions, call it from OnDestroy, and call it at the start of SetupEventSubscriptions so repeated setup cannot subscribe twice. webCamController also stops webcamTexture in OnDestroy, with a null check in case it was never created.

A test should load the scene, reload it, raise each event once and check that each handler runs only once.